The harmonics GUI sends the LBO target temperature and PID gain settings to the controller as text, and the number is formatted with the PC's regional settings. On a machine whose locale uses a comma as the decimal separator, a value like 1.5 goes out as "1,5". The firmware probably cannot parse that, so the setting is lost. The setpoints and gains should always go out with a period as the decimal separator, whatever the locale. Separately, the cooldown checkbox sends its command without the device prefix that every other command carries, so it may not reach the intended device.

Each value-changed handler for the LBO numeric controls follows the same pattern. If `updating` is false, it builds a command string from `devicePrefix`, a mnemonic, an equals sign, and the control's `Value.ToString()`, then passes it to `logger.iSerial.SendCommand`. There are eight of these: LBO1T, LBO2T, LBO1P, LBO2P, LBO1I, LBO2I, LBO1D and LBO2D. `Value` is a decimal, and the parameterless `decimal.ToString` formats with the current culture. The comment above the LBO1 target call already notes this, saying the separator depends on the machine's locale. On a German or French Windows install, 25.5 is sent as "25,5". The device side is probably a fixed parser expecting a period, so it either rejects the value or reads only the integer part.

The fix is to format these values with `CultureInfo.InvariantCulture`, which always uses a period and never inserts grouping separators. That means adding `using System.Globalization` and passing the invariant culture in each of the eight calls. One alternative is to change the thread's culture at startup. I'd rather not, because that would also change how the numeric controls display and accept input, and users in comma locales would have to type periods. Another alternative is a string replace of comma with period, which is fragile and assumes which separator the locale uses. Formatting at the point where the wire protocol is built keeps the UI localized and makes only the serial text invariant.

While going through the handlers I noticed that the Cooldown checkbox handler sends plain "COOL=1" and "COOL=0" with no `devicePrefix`. Every other command here starts with the prefix, so the cooldown command probably isn't addressed like the rest. I'll add the prefix in both branches. Enabling and disabling `Openloop_01_groupBox` and `Openloop_02_groupBox` stays as it is.

On edge cases: invariant formatting of a decimal keeps the trailing zeros implied by its scale. A control showing 2 decimal places could send "25.50", which should be no worse than the current-culture output apart from the separator. Negative values use a plain hyphen-minus in invariant culture, so they stay predictable. The `updating` guard is unchanged, so programmatic refreshes still send nothing. The comment about culture-dependent separators above LBO1T no longer describes the behaviour once this is done, and it should be removed or reworded to say the invariant culture is deliberate.

Anything else that formats a number into a command should be checked the same way, such as other numeric controls in this form, or the parsing of values read back from the device when the controls are refreshed. If incoming replies are parsed with culture-sensitive `decimal.Parse`, the same locale bug appears on the read path, so that needs a look. This change doesn't touch it.

A test should set the current culture to one that uses a comma, such as de-DE, set a fractional value on an LBO control, and assert that the string sent through `SendCommand` uses a period, for example `devicePrefix + "LBO1P=1.5"`. It should also pin down that toggling the cooldown checkbox sends `devicePrefix + "COOL=1"` and `devicePrefix + "COOL=0"`. A fake or mocked serial interface capturing the sent strings would make both checks straightforward.